Two call sites in this file use helpers with opaque names, `oro` and `ozi`. From the name alone, a reader cannot tell that one copies an array-like `dk` value per element and the other raises an HRESULT failure. These helpers should carry descriptive names so the loop and the length-overflow path read clearly during review and maintenance.

In the copy loop, `remaining` starts at 3u, `element` advances by 20 bytes each pass, and each pass calls `oro` on a `dk*` at `element` and another at `element + offset`. It looks like a per-element copy of a double-array structure, so I am renaming it to `DoubleArrayCopy`. In the encoded-length path, `ozi(-2147467259)` runs when `encodedLength > int.MaxValue`. The comment there already says it fails with an HRESULT code, so `ThrowHResult` states the intent directly. I am keeping the existing call shape and arguments, including the raw constant, and changing only the names. Reworking the loop or adding named constants would go beyond a readability rename.

This file only calls these helpers. Their definitions, and any other callers elsewhere in the project, need the same rename or the build breaks, so I still need to search for every use. Nothing changes in behaviour. The existing tests should pass unchanged.